Editing a web trigger through the cloud API loses its repository type. A trigger created for WorkspaceStorage repositories falls back to another type after a PATCH that does not mention repositoryType. Edits should leave any field not sent untouched, so the trigger keeps firing for the same repositories.

The triggers endpoint under /cloudapi/v1/organizations/{org}/triggers accepts a POST with name, type, path, filter and repositoryType, and a PATCH on /triggers/{id}. The failure is that a PATCH carrying only name and path ends with the trigger no longer reporting WorkspaceStorage. My guess is that the edit path rebuilds the trigger from the request body, so a missing repositoryType becomes a default instead of the stored value. Only this test file changes, so either the server code already merges edits correctly and this pins that down, or the server side still needs a look. PATCH should mean a partial update: an absent field keeps its stored value.

The test needs to show that. It creates a trigger with repositoryType WorkspaceStorage and reads back its id. It then patches only the name and path, leaving repositoryType out on purpose. Finally a GET on that id must still return WorkspaceStorage. Renaming the trigger in the same PATCH makes sure the request is a real edit and not a no-op.